The BatteryPort property returns null whenever the port at position 2 is not a BatteryPort, even though a generic logical port is there. Callers should get that port back as a generic logical port, so code reading it stops seeing null.

Right now BatteryPort finds the entry in PortListPP whose StaticPosition is 2 and casts it with "as" to BatteryPort. If the object at that position is some other kind of port, the cast silently gives null. I want the property to return whatever generic logical port sits at position 2. So I widen both the declared return type and the "as" target to GenericLogicalPort, and I update the doc comment to match. I keep the property name and its Browsable, ReflectionIgnore and XmlIgnore attributes. It stays unpersisted and hidden, which keeps it off the grid and out of the XML output.

The property is virtual, so any override in a derived class probably needs its return type changed too, and I still need to check for one. Callers that use BatteryPort-specific members will no longer compile, or will need a cast, so I have to look through the usages. It can still return null when no port has StaticPosition 2, or when that port is not a GenericLogicalPort. A test should put a non-BatteryPort GenericLogicalPort at position 2 and assert it comes back non-null. It should also assert null when position 2 is empty.